Configuration problems in the OPC UA states group are all reported at the plain Error level today. That covers a duplicate group name within a device and a group that has no states. Other device and channel configurations report comparable problems the same way, and these issues are meant to block activation of a configuration. They should be reported at the activation-error level instead, so tooling can tell "cannot be activated" apart from general errors. The goal is that each of these checks keeps doing the same job and flags the same conditions, but at the new severity.

Right now OpcUaStatesGroup declares three validations at ValidationResultLevel.Error. The first is the UniqueValidationClass attribute on the class, which checks that Name is unique under "Device". The second is the CountValidation on the states collection, with LogicalOperation.More and 0. The third is a ValueComparisonValidationRule in the rule set that requires OpcUaStateEntities.Count to be Greater than 0, with the message OpcUaTexts.NumberOfStatesGreaterThanZero. The conditions are correct. Only the severity is wrong for what these checks mean: a group without states or with a clashing name cannot be activated.

The fix is to switch the level on all three to ValidationResultLevel.ActivationError and leave the predicates, IDs and messages alone. I am keeping the IDs fixed because other code probably keys on them. I am not adding a new kind of rule or post-processing the results to remap severity. Each of these three validation sites already takes its level as a parameter, so changing the argument at each site is the smallest move and keeps the intent visible where the rule is declared. I am leaving OpcUaLicenseClientTagsAndStatesCountValidation as it is, since it takes no level here and its severity is defined elsewhere.

The same change runs through related types: OpcDevice's unique-name and processing-block checks, OpcUaDataEntity's uniqueness rules, and the Xmsi and Xtran register and extraction validations. Warnings, such as the empty host name on OpcDevice, stay warnings. I still need to check for consumers that filter on Error exactly. These could be the UI, the activation gate, or report counters, and any of them would now silently miss these results unless they also treat ActivationError as blocking. I also need to check tests that assert the Error level.

Tests should build an OpcUaStatesGroup with zero states and confirm the result is at ActivationError, with the same message and ID. They should also check that two groups sharing a Name under one device produce an ActivationError for the uniqueness rule. Finally, a group with at least one state should produce no count-related result.